When a smart video view is shown with autoplay off and the video is a native (non-embedded) one, the player shows nothing usable. No video is loaded, and there is no way to start playback. Non-autoplay videos should load paused with the player's controls visible, so the user can start them. Autoplay videos should keep playing straight away.

Today `Autoplay` is a plain auto-property. When a native URL is set, the view hides the web view and shows `VideoView`, but it only calls `VideoView.PlayAsync(_url)` if `Autoplay` is true. With autoplay off, the URL is never handed to the player. The view is visible but empty, and since `ShowControls` is never set, the user has nothing to press. The fix is to always load the URL. When autoplay is off, playback should stop right after loading and the controls should be shown.

I'll tie `Autoplay` directly to `VideoView.ShowControls`, as its inverse. An autoplaying clip then has no controls, a paused one has them, and the two can't drift apart. The constructor sets `ShowControls = true` so the default matches `Autoplay` being false. Loading moves into an async `LoadNativeAsync` that awaits `PlayAsync` and then `PauseAsync` when autoplay is off. I don't see a load-without-play call on `VideoView`, so play-then-pause is probably how I get a paused first frame. One edge case is a brief audible start before the pause lands, and that still needs a look on device. A test should check that with autoplay off the URL is loaded, the player ends up paused, and controls are shown. With autoplay on, it should check that the player plays and controls are hidden.